When a manager creates a change order on the phone, adds a line item with a new selection, and gives it a cost line, the line item shows the right client price. But if they open that selection later from the project's Selections tab and tap its option, the option's details page does not show the client price and difference the way seeded options do. Managers and clients then see a wrong or empty price for something already priced in the change order. A new line item's option should open with its client price and difference, the same as any seeded option.

The change order phone tests already walk the manager through making a new change order. They tap 6, type a title, create a line item, name a selection and a choice, pick Kitchen as the category, and continue from there. The existing cancel test does all of that inline before it tests deleting selections. I need the same start for a second test, so I'll pull it into a private helper, StartALineItemInKitchen, that takes the title, selection name and choice. The helper stops just after tapping Kitchen, so each test decides what to do next. The cancel test then only needs "tap Done" and keeps its checks as they are.

The gap is in the data behind a selection created from a line item. The line item page clearly knows the price, since it reaches "Client price / 418.00" after a cost line is added. What seems to go wrong is what gets stored on the selection option itself. The Selections tab lists "Custom option / Mirror cabinet / 418.00", but the option details page probably reads a client price or difference field that was never filled in when the change order created the option. The seeded options have those fields set, which would explain why only new ones look wrong. I still need to confirm where the change order flow saves the option and whether the price is computed there or only when displayed.

I'd rather fix this where the option is saved than have the details page fall back on the cost lines. A fallback would hide the missing data for this screen but leave any other reader of the option with a blank price. Writing the client price and the difference when the line item is committed keeps new options shaped like seeded ones. For a brand-new selection with a single custom option, I expect the difference to equal the client price, since there is nothing to compare against. The test asserts exactly that: "Difference / 418.00".

Edge cases: if the change order is cancelled, the delete-selections path must still remove these options, which the existing cancel test keeps covering. Saving as Draft has to persist the option's price, not only an approved change order. If the cost lines change before Done, the stored price should match the final total, not the first one. The accounting code choice ("01 Site work") is only there so the cost line is complete, and it should not affect the price.

The new test, ANewLineItemsOptionOpensWithItsClientPrice, creates a "Mirror" line item with a "Mirror cabinet" selection. It adds a cost line of 418, taps Done twice, and saves as Draft. Then it goes back, opens Selections, then Kitchen, then the selection, and taps the custom option. It should pin down that the details page shows "Client price / 418.00" and "Difference / 418.00", and that the current page is a SelectionOptionDetailsPage. That page lives in the Selections namespace, so the test file needs a using for it. Checking the page type makes sure the tap really opened the option details and did not stop on a list or an error page.